The ClientMeetingManager partial class does not build. Several members in this file use things that are defined nowhere in the project: ColorsEnabled, the pending color, erasing and highlighting actions, liveMeetingViewModel and the hub methods they call, Send, MessageMeetingElementsReady, the hub's DeleteStroke, a dataCoordinator, and MeetingElement.InternalId. The class should compile again, and the members that do resolve, such as SetPageGridType and SetPageThumb, should keep working. The unresolved code should stay in the source for reference rather than be deleted.

This part of the class currently holds several groups of members. The first is the color update and the element-order update that takes instanceOrder and instancesToDelete. Next come the annotation messages sent back to the server. Then there is SetPageBackgroundFile, with its two-stage upload-then-queue send, and SetThumb, which loops until its token is cancelled. All of them lean on members, fields and hub calls that the project does not define, so the whole partial class fails to compile. Beside them sit SetPageGridType and SetPageThumb, which resolve fine and queue work on outActions.

I don't want to stub the missing members. That would mean inventing hub methods and upload semantics that nothing backs. Deleting the code would lose logic someone may want later. So I will fence each unresolved group behind a preprocessor symbol that is never defined, and give each fence a short comment naming what is missing. The fences have to sit on member boundaries. The #region and #endregion for the live clipboard section must stay balanced, so the fence around SetThumb closes before #endregion, and the one around SetPageBackgroundFile stays inside the region. I still need to check that nothing left compiled calls an excluded member. If something does, the build error only moves.

The other partial files of the class need the same treatment for their unresolved parts: the file reads, PostFile, and the queueing through _evtHelper. They also need small fixes where names resolve differently: Users instead of client.Users, RunInContext instead of Dispatcher.Invoke, the logger from ServiceLocator, and a file fetch that returns the file name with the bytes. As a check, the build should succeed with the symbol undefined, and SetPageGridType and SetPageThumb should still add their actions to outActions.